The updater hands tar and bash their arguments as one hand-quoted command string. That string is then split again by the .NET argument parser, which uses Windows-style rules, not POSIX shell rules. Paths or scripts that contain quotes, backslashes or unusual characters can reach the child process mangled, and then extraction or launching the update helper fails. Each argument should arrive exactly as given.

Right now the tar extraction builds a single argument string by wrapping the archive and destination paths in ShQuote. The helper launch does the same: it wraps the whole setsid/nohup command in ShQuote and passes it after "-c" to /bin/bash. ShQuote produces shell-style single quoting. But ProcessStartInfo's string form is not parsed by a shell. .NET splits it into argv using its own rules, which treat double quotes and backslashes differently and do not give single quotes any meaning. So a path with a space still splits apart despite the single quotes. The quote characters themselves go through literally, and in the bash case they become part of the -c text in ways that don't match what was built.

I'll switch both call sites to ArgumentList, passing "-xzf", the archive, "-C" and the destination as separate items. For bash I'll pass "-c" and the raw cmd. This skips the re-parsing step completely. Inside cmd, ShQuote(script) has to stay, because bash really does interpret that string. The outer ShQuote goes away. After this I need to check whether ShQuote has any other callers. I also need to confirm the target framework supports ArgumentList. Tests should use archive and destination paths containing spaces and single quotes, and check that extraction succeeds and the helper script starts.